The directory names that a LogicDirectory returns still carry their internal two-character marker prefix. Because of this, callers cannot pass a listed name back to OpenDirectory, and the names do not match the names the directories were created with. Listing should return plain names such as "sub", and a round-trip through the store should keep them that way.

The DirectoryNames getter filters the stored entries with f.StartsWith("\\~"). That filter is the marker that separates subdirectory entries from files. After filtering, the getter returns _DirectoryNames.ToArray() unchanged, so every name comes back with the "\~" marker still attached. The fix is to strip the marker inside the getter by mapping each name through Substring(2) before converting to an array. I could strip it at each call site instead, but the marker is an internal storage detail and should not leak out of this class at all. SearchDirectories probably builds on the same listing. If so, a pattern like "^b" would fail today because of the prefix, but I still need to check how it gets its names.

The round-trip test should create a second subdirectory, "beta", next to "sub", then reopen the file and check three things. DirectoryNames, once sorted, should equal exactly "beta" and "sub". SearchDirectories("^b") should return only "beta", which pins down both the anchored match and the clean names. Passing the first listed name straight into OpenDirectory should succeed, which shows that listed names and openable names are the same thing.